The only bus test right now talks to the virtual CAN bus by writing raw text commands over TCP sockets and matching the reply text. That shows the bus server works, but it never touches the SocketCAN back-end (`MivatixSocketCan`) that applications actually use. A bug in how that back-end connects, encodes or decodes frames would go unnoticed. I want the test to prove that a frame sent through one `MivatixSocketCan` instance arrives, with the same extended ID and data bytes, at a second instance joined to the same virtual bus.

Today the test starts `VirtualCanBus` on port 0, so it gets an ephemeral port. Two helpers do the work. `Join` opens a TCP socket, sends the open and rawmode commands and waits for the greeting and acknowledgements. `ReadUntil` collects text until a terminator arrives. The test then sends a textual send command and checks the other socket's frame line against a regex. All of that duplicates, in the test, the protocol handling that `MivatixSocketCan` is supposed to own. The library code itself goes unexercised.

I'll replace the raw sockets with two `MivatixSocketCan` instances, each initialised with channel 1, 250000 and `FrameType.EXTENDED`. The back-end's `Initialize` takes no host or port, so it probably connects to a fixed port. That is why the bus has to be started on 29536 rather than 0. The downside is that the test now depends on that port being free, and on no other test binding it at the same time. It is worth checking that the back-end really uses that port and that channel 1 maps to the interface the bus serves.

Reception is asynchronous through the `CanFrameReceived` callback. I'll capture the frame and signal a `ManualResetEvent`, then wait up to 5000 ms, the same bound the old socket receive timeout used. The test should pin down three things: the event fires, the 29-bit ID 0x18EAFF00 survives intact (an extended ID, so the extended-frame path matters), and the three data bytes match exactly. Afterwards both instances are terminated. With the helpers gone, the `System.Net.Sockets` import can go. I'll add `System.Threading` for the event, plus the `Mivatix.Can` and SocketCAN namespaces. The CRC test below stays as it is.